The shop service screen shows shopping rows with little context. The products tab does not show a purchase's shop codes or the operator of its sale. The commissions tab does not show the shop's codes, the sale's hotel with that hotel's code, or the operator. Staff who reconcile commissions with shops and operators need those columns. Both tabs should cover the same shopping period, and the commissions should still narrow to a tour. The tests should prove this with real purchases made on tickets that carry an operator and a hotel.

Today the Shopping helper writes a bare TicketShopCustomer with only an amount and a currency, then calls ShopCalculate on it. That record belongs to no ticket, so no operator, hotel or guest stands behind it. It also holds no product line, only a total. The products-tab check sets dateEdit1 and dateEdit2 for one day, clicks simpleButton1 and asserts only that gridView6 has a ShopName column. The commissions tab checks only the amounts in gridView7. Nothing shows which shop codes, hotel or operator a row carries, so columns for them could be empty and the tests would still pass.

The cause is how the data is built. Operator and hotel live on the ticket, so a purchase must belong to a ticket. I will build it the way the program does. TourData.Ticket creates a ticket on the tour's date, with the operator and hotel set, one guest from ReportData.Guest, and a TicketShop for the shop and day. Then GetShopCalcControlList for that tour, shop and day returns the shop-customer row, and I call Single() on it. Each call uses its own tour and day pair, so I expect one row per call. GetTicketShopCustomer loads that row, and I give it one CustomerShopping with ProductId 1 and the amount and currency. UpdateTicketShopCustomer saves it, and ShopCalculate still runs and must report ErrorType 0. Writing rows straight into the tables would be shorter, but the screen's joins would then rest on my guess about the schema rather than on the program's own save path.

The shop also needs codes. TourData.Shop gains an optional action that fills fields before the shop is saved, here Code1, Code2 and Code3 as TR, ANT and KMR. It now reloads BelteTixMain.ShopListAll along with ShopList, since the form probably reads the codes from that list. Cells in ImportDataListTests becomes internal, so both grids can be read as display text, the way a user sees them.

On the form, the test now sets one period through dateEdit3 and dateEdit4, from Day to the next day. It clicks simpleButton1 on the products tab, then again on the commissions tab. The form probably has to use that period for both tabs. Whether the products query and the grids' added columns already support this still needs a look in ShopService itself.

For edge cases, the third purchase on Myra falls ten days later, outside the period. The products grid should therefore show exactly two rows, and both read "TR ANT KMR Tui" across gridColumn7, gridColumn8, gridColumn9 and gridColumn13. On the commissions tab the amounts stay 150 and 200. Each row reads "LTR TR ANT KMR Sunrise SUN Tui" across ShopCode, gridColumn10 to gridColumn12, HotelName, gridColumn14 and gridColumn15. SUN is probably the code ReportData.Hotel gives the Sunrise hotel. The later checks, which pick Myra in tourlookUpEdit1 and list again, keep the narrowing to a tour.

The test should pin down several things. Both tabs honour the same period, the products grid carries each purchase's shop codes and operator, and each commission row carries the shop code and codes, the hotel with its code, and the operator. All of these are compared as display text. I give both tours the same operator and hotel so the expected strings stay simple and do not depend on row order.